The statutory pension values in the provision analysis are no longer kept up to date. After the capture modes were reorganised, "approximation" is the mode written when the system computes a statutory value. The analysis still only recalculates, or for civil servants and self-employed or non-employed people deletes, statutory old-age, full disability and death provisions when nothing is entered or the mode is "no information". Approximated values therefore go stale when the inputs change. These provisions should be recomputed or cleared whenever nothing is entered or the mode is the approximation, and customer-entered values must stay untouched.

Each block in this analysis follows the same pattern. It calls BT_NaeherungErfassungInfo.CreateGrv for a Versorgungsart and acts only if the result is null or its NaeherungErfassung equals BT_ST_NaeherungErfassung.Keine_Angabe. For ordinary employees it then computes the old-age pension and the full disability pension and stores them through SetBerechneteGesetzlicheMonatlicheVersorgung. For civil servants it computes the old-age pension from BT_SozVers.GesetzlicheRente and deletes the full disability and death provisions. For the self-employed or non-employed it deletes the old-age and full disability provisions.

The enum and its users have moved on. The approximation entry is now BT_ST_NaeherungErfassung.Naeherungsrechnung, which replaces the former JA. Customer entry is Kundeneingabe and the BrainForce approximation is NaeherungBrainForce. The spot that stores a computed monthly statutory pension now sets VorgabeArt to Naeherungsrechnung instead of standardJaehrlich. The input handler treats Naeherungsrechnung as a value to be scaled by the pension level. So "system-approximated" is now spelled Naeherungsrechnung, and the guard that means "the system owns this value" has to test for that. If it keeps testing Keine_Angabe, the guard probably never matches stored approximations. Values written by an earlier run would then stay frozen even when the birth date, income or retirement start changes.

I'll change the equality in all seven guards, from Keine_Angabe to Naeherungsrechnung. That covers the two employee blocks, the three civil-servant blocks and the two self-employed blocks. The null check stays first, so "nothing entered" still triggers the calculation or deletion. The English comment above the employee block and the German comments in the other two branches will be reworded to match.

A looser test, NaeherungErfassung != Kundeneingabe, would also protect customer entries. But it would overwrite or delete values produced by the NaeherungBrainForce path, which has its own source and should keep it. An exact match on Naeherungsrechnung keeps the existing shape and touches only what this code itself approximates. I'll also leave the repeated CreateGrv calls in place instead of pulling them into locals. That keeps the change mechanical and easy to review, though tidying it up later would be reasonable.

Two edge cases need care. First, after this change a record whose mode is still Keine_Angabe is no longer recalculated. I need to check whether that member still exists and whether stored data or the GUI key mapping in Create(string) can still yield it. If it can, those records need a migration or an explicit decision. Second, BrainForce-approximated and customer-entered provisions are deliberately left untouched for all three person types. That includes the deletions for civil servants and the self-employed, so a customer-entered death or disability value for a civil servant survives. Other callers that still compare against Keine_Angabe, JA or standardJaehrlich in files I haven't touched yet also need a look, so that the modes agree across the project.

Tests should run each branch (employee, civil servant, self-employed or non-employed) with four inputs: no statutory entry, an entry in Naeherungsrechnung, one in Kundeneingabe and one in NaeherungBrainForce. The expected results are as follows. Null and Naeherungsrechnung lead to calculation for employees and civil servants, and to deletion where the code deletes. Kundeneingabe and NaeherungBrainForce keep their values unchanged. One more test should run the analysis twice with a changed birth date. It proves that a value stored as Naeherungsrechnung is recalculated on the second run.